When a contact import progress request fails, the command does not notice until the wait runs out. It then reports a second, misleading "timed out" failure and may keep polling. After a real timeout, a late reply can also arrive after the command has been disposed and fail there. A failed progress call should end polling at once with only its own error. A timeout should be reported once, and a late reply afterwards should cause no further errors.

Right now both catch blocks in the async progress handler log the error and call HandleFailure, but they never signal waitHandle. The poll loop is blocked in waitHandle.WaitOne(AsyncWaitMs), so after a failure it sits for the full wait. The wait then returns false, and the loop reports ERROR_IMPORT_PROGRESSUPDATE_TIMEDOUT on top of the real error. Nothing after that check returns, so the loop probably goes round again. I'll add a private failed flag and set it in both catch blocks before calling waitHandle.Set(). The loop then wakes at once, sees the flag, and returns without the timeout error. On a genuine timeout it still reports the failure and also returns. I'm setting the flag before Set so the waiting thread sees it once it wakes; I'm relying on the wait handle's signalling to make the write visible rather than marking the field volatile.

The other problem is disposal. DisposeManagedResources always closes waitHandle. After a timeout, the outstanding request can still complete and call Set on a closed handle. So I'll record TimedOut and skip Close in that case, leaving the handle to the finalizer. That costs a short-lived leak, but it is better than an ObjectDisposedException on a callback thread. TimedOut isn't declared in this class, so I need to check whether the base class already has it or whether it must be added there. Tests should cover three things. A failing progress call must end the loop quickly and produce exactly one failure, not a timeout. A timeout must produce exactly one timeout failure. A reply that arrives after dispose following a timeout must not throw.